The main application window no longer lives at NntpApp.forms.ZalraDor. It is now the class ZalraDorForm in the ZalraDor.forms namespace. This server dialog still points at the old location for its window icon and for the owner of its result and error message boxes, so it no longer builds. The dialog needs to compile against the relocated main form and behave as before: same icon, and messages still parented to the main window. It should also stop importing a namespace it no longer needs.

Today the dialog's constructor sets this.Icon from NntpApp.forms.ZalraDor.AppIcon. Three MessageBox.Show calls pass NntpApp.forms.ZalraDor.Instance as the owner window: the success message when the response is "OK", the failure message that puts the response text into the resource string, and the message in the exception handler. All of these break once the main form is ZalraDor.forms.ZalraDorForm. The file also imports NntpApp.util.legacy. Nothing in these spots uses it, so it probably goes away with the rest of this cleanup, but I still need to check that no other line in the file needs it.

I'll write the new name out in full as ZalraDor.forms.ZalraDorForm rather than add a using directive. The code is inside NntpApp.nntp.server, and a short name like ZalraDor could be ambiguous there. Other files in this same move already use the fully qualified form, including the server forms next to this one, so staying consistent keeps the references easy to find. The AppIcon and Instance members keep their names, and I'm relying on them keeping the same meaning. The message text, titles, buttons and the "X" replacement stay as they are.

Many other forms get the same swap for their icon and owner-window references. The watch form's config call also switches to NntpApp.config.ConfigForm. For testing, the main thing is that the project compiles. Beyond that, I want to check that this dialog shows the application icon and that each of its three message boxes still opens modal over the main window.